When an invoice line picks up commission splits from its source (the first split set, or the customer-specific fallback), the splits are copied as-is instead of being rebuilt for the invoice line. The same goes for the reset path when no reset is requested. Copied splits should always be recalculated for the invoice line so commission amounts and references match the invoice.

Right now, where splits exist for a transaction, the code deletes the existing commission splits for tran.NoteID. It then loops over the raw source splits, clears Tstamp and NoteId, and inserts them. So the splits keep whatever values they had on their source. The customer fallback branch, splitsWithCustomer, does the same. ResetOrCreateInvoiceCommissionSplits also returns the incoming list untouched whenever shouldResetSplit is false, so that path skips CreateInvoiceCommissionSplits as well.

I want both loops to go through CreateInvoiceCommissionSplits(tran, …) and the guard in ResetOrCreateInvoiceCommissionSplits to go away, so every path builds the invoice splits the same way. That is simpler than adding per-branch recalculation. After this, shouldResetSplit no longer affects the result. Its callers still need a look: the parameter may be unused, or some caller may depend on the old pass-through behaviour. Tests should confirm that a copied split ends up with invoice-derived values in both branches. They should also confirm that a call with shouldResetSplit false now produces recalculated splits.